When a prescription is edited, the stock movement for each medication is calculated against the earlier prescription. Two things go wrong. A medication that is new to an edited prescription does not get its full dose counted as an outflow. Also, a lot change on some other medication makes the earlier rows count as changed for this one. Each medication's movement should depend only on its own earlier row.

At present, for each current row I set `diferencia` to the full converted fraction only when `dtRecetaAnterior` has no rows at all. So if the earlier prescription exists but does not contain this medication, no full-dose outflow is recorded. The loop over earlier rows then treats a row as qualifying if it has the same medication with a different dose, or if its lot differs from the current row's lot. Because of the `||`, that second part applies to any earlier row, whatever its `nMedicamento`. An unrelated medication on a different lot ends up driving this one's movement, and the last such row wins.

The fix is to scope both checks by medication. The "no earlier row" test looks for a row with a matching `nMedicamento`. The loop condition requires a matching medication first, and then either a different fraction or a different lot. When a matching row exists with the same dose and lot, nothing qualifies, which is correct. If the same medication appears twice in the earlier table, the last qualifying row still wins. That is unchanged, and it is worth a look. Tests should pin down three cases: a medication newly added to an existing prescription gets the full fraction, a lot change on medication A leaves medication B alone, and a lot change on A itself still qualifies.